The app cannot find the files it ships with when it runs under a host process whose executable is not in the app folder, for example when started with `dotnet` against the app's DLL. The bundled sample folder, the `manual` folder and `THIRD-PARTY-NOTICES.txt` are then looked up next to the host executable. The sample search, Help and Licenses buttons show "not found" warnings, and the sample timestamps are not aligned. These files should always be found in the application's own install directory, however the app is launched.

Four places in `MainForm` build paths to bundled content from `Path.GetDirectoryName(Environment.ProcessPath)`, and use `AppDomain.CurrentDomain.BaseDirectory` only when that returns null. They are the `SampleTimestamps.Align` call during startup, `TrySampleSearch`, `HelpBtn_Click` for the `manual` directory, and `LicensesBtn_Click` for `THIRD-PARTY-NOTICES.txt`. `Environment.ProcessPath` names the executable of the running process. When the app runs under the `dotnet` host, that executable is the host, not our exe, so the directory is non-null but wrong and the fallback never applies. `Directory.Exists` and `File.Exists` then fail, and the user gets `SampleNotFound` or `HelpNotFound`.

`AppDomain.CurrentDomain.BaseDirectory` points at the directory the app's assemblies were loaded from. That is where our content files are deployed, so I make it the only source in all four places and drop the process-path branch entirely. Keeping the old form and just swapping the order of the operands would add nothing: BaseDirectory is essentially never null, so the process path would never be used anyway. I keep the four call sites as they are rather than adding a shared helper, because the change is small and local. Folding them together later would still be reasonable.

BaseDirectory usually ends with a directory separator, and `Path.Combine` copes with that, so the resulting paths stay well formed. For a normal framework-dependent or self-contained exe, both sources point at the same folder, so nothing changes there. Single-file publishing probably behaves the same way too, but that deserves a quick check. A test should launch the app through the `dotnet` host and confirm that the sample search runs, the manual opens and the notices open, with no warnings.